The sink helper for overbooking-solution events has no place to keep the connection cookie or the per-event handlers. Its callback methods are meant to forward each server notice (Before/After Create, Modify and Delete, for both overbooking and problem solutions) to a handler, or do nothing if none is set. With nowhere to hold those handlers or the cookie, subscribing and unsubscribing cannot work, and the class probably does not build. The helper needs to store them so handlers added from .NET get called and can later be detached.

IOverBookingSolutionsEvents_SinkHelper implements IOverBookingSolutionsEvents. Its documented contract says each method forwards one server callback to its delegate and is a no-op when no handler is set. The class does not declare the delegate storage those methods rely on, and it has no integer cookie for the connection. Whatever code subscribes through this helper probably assigns a handler into the sink and records the cookie so it can unadvise later. Without that state, events cannot reach user code and the connection cannot be cleanly torn down.

I will give the class a public int m_dwCookie and one public delegate field per event. There are twelve: Before and After, times Create, Modify and Delete, times OverBookingSolution and ProblemSolution. Each field uses the matching IOverBookingSolutionsEvents_…EventHandler type. I am using plain public fields named m_…Delegate rather than properties. The sibling sink helpers, such as the by-activities, swap-double-booked-resource and leave-activity-under-resourced ones, get the same shape, so code that wires any of them can treat them the same way. The existing methods probably already use these exact names, so they have to match character for character.

Edge cases: a null field must stay a silent no-op, because the server may raise any event on any sink. The cookie has to survive until unadvise. I still need to check that every delegate type exists with these names. A test should attach a handler for one event, fire it, and confirm the handler runs. It should fire an event with no handler and see it return normally. It should also check that the stored cookie is the one used to disconnect.